Creating a new empty database fails when a file with the chosen name already exists. The copy throws an IOException instead of replacing the old file. Choosing an existing name should overwrite that database with the empty template, matching how openkmlfile already behaves.

After saveFileDialog1 returns OK, the handler copies 原始数据.mdb from Application.StartupPath to the chosen name plus ".mdb" with File.Copy. It passes no overwrite argument, so an existing target makes File.Copy throw IOException. In that case datapath is never set and textBox1 never reports the new database. openkmlfile already overwrites, so the two paths behave differently for the same kind of action. The fix is to pass true as the overwrite flag. A separate existence check followed by a delete would do the same thing with more code. I also want to update the comment so it no longer describes the throw.

A test should click button23 with a fresh name. It should then write a placeholder into that .mdb, click again with the same name, and confirm the file's length equals the template's. A read-only target file could still fail, and I am not covering that here.